The title row above the worked-before grid should offer a few large, coloured emoji keys, each with a tooltip and a click action, all sized and spaced the same way. Today there is nothing like that there. The helper that builds the grid's columns also has a vague short name that does not say it makes fill-width columns, so that call site is hard to read.

Today dgvWorkedBefore gets its five columns (Callsign, Date, Time, Band, Mode, weighted 18/14/10/8/10) from a helper called Col. The name says nothing about what kind of column it builds, and these columns are probably fill-mode, sized by those weights. I want to rename it to MakeFillColumn so the call reads plainly. The helper's own definition and any other callers elsewhere in the file need the same rename. I still need to check for those callers.

For the title row I add one builder in the "small UI builders" section instead of repeating the same setup for each key. Every key should be a flat button with no border, in its own back colour, in Segoe UI Emoji at 16 and with a hand cursor. TabStop is off so keyboard focus stays in the entry fields. Each key gets its tooltip through ToolTipExtensions.Tip on the existing _trvTip and is added to pnlWorkedRow. I call BringToFront so the key is not covered by whatever already sits in that panel, probably a docked title.

The row's height, left margin and key gap go into named constants (40, 6 and 3) so that layout code uses one set of numbers. The callers that create the keys and position them inside the strip still have to be written. A check should confirm that each key lands in pnlWorkedRow, shows its tooltip, fires its handler once per click and is skipped by Tab.